The PayPal API settings page in the admin area does nothing useful at present. Whatever setting the host assigns is thrown away, and reading the setting back returns the type's default. The display text, username, password, signature and active fields therefore never show the stored values, and edits never reach the setting. The page should show the assigned setting and write every edit back to it straight away. Assigning a different setting to a page that is already open should refresh the fields. Disposing the control should release its components normally.

At the moment the Setting getter returns default(PayPalApiSetting) and the setter is empty, so _Settings never receives a value. PayPalApiSettings_Load and DoDataBinding are both empty bodies, which means no field is ever tied to the data. Dispose is empty as well. It neither disposes components nor calls base.Dispose, so the control's resources are never released. The sibling admin pages changing alongside this one have the same Dispose gap, and I fill it in the same standard way.

I make the getter return _Settings and have the setter store the value. The other panes use SettingsPaneValues with Show/Store against named config settings, but that does not fit here. This page edits a single PayPalApiSetting object, so plain WinForms DataBindings on its properties, with DataSourceUpdateMode.OnPropertyChanged, is the direct route and needs no Save step. I bind DisplayText, Username, Password and Signature to the text boxes, and bind Active to chkAktive through its CheckedBind helper. The binding runs on Load. The setter also calls it when the control is already Created, so reassigning while the page is open takes effect immediately.

Rebinding carries two risks. Adding a second binding for "Text" on a control throws, so every run clears the existing DataBindings on all five controls first. A null setting must leave the fields unbound and must not throw, so the method returns right after the clear when _Settings is null. Tests should check that Setting round-trips the assigned instance, that typing in a field updates the matching property, that assigning after load shows the new values, and that assigning null clears the bindings without error.